The card-info sub-panels (rebirth here, plus develop, army, refresh-skill and fujiang) expose their back-reference to the owning card-info dialog as a public field, even though it is only ever set in code when the panel is shown. It should be internal state and not a field that a prefab can fill. The card-info screen should run in the host, with each tab opening its panel correctly.

Today RebirthCardCtrl declares parentCtrl as a public CardInfoBehaviour field. ShowRebirthCard fills it from its argument right after instantiating "ScenePrefabs/CardInfo/RebirthCard". Because it is public, Unity treats it as a serialized, prefab-level reference. The host's prefab registration probably treats public component fields the same way, so it would try to give each sub-panel its own CardInfoBehaviour, a second copy of the dialog. That reference is meaningless for a panel whose parent is only known at runtime.

I'll make the field private and rename it to _parentCtrl, and do the same in CardArmyCtrl, DevelopCardCtrl, RefreshSkillCardCtrl and FujiangCtrl, so all five panels stay consistent. The rename means any outside reader of parentCtrl fails to compile, so nothing is missed. Such readers probably don't exist, but I still need to check before settling on private over keeping a public getter. The cm field and the other public fields stay as they are.

A test should open the card-info dialog, click through each tab and confirm the expected panel is the newest child of dynamicGo. It should also check that next and return still behave as before.